In the working-day form, clicking a task-search result link while no result row is selected leaves the search results grid disabled. After that the user cannot use the grid. When nothing is selected, the grid should come back enabled so searching still works.

In the task-search column builder, OnHyperLinkEditClick disables the grid first. It then reads the selected rows from the grid's GridView and handles only the first one. The statement that turns the grid back on sits inside the branch that runs when at least one row is selected. With no selection, the method returns and the grid stays disabled. The comment there even says the method does nothing further in that case. The fix is to move the re-enable out of that branch so it runs on every path, and to update the comment to match. I could wrap the body in try/finally, but that would also change how exceptions behave, which is a wider change than this needs.

The test belongs in the existing search test on WorkingDayForm. It fetches _SearchResultsGridControl, adds a HyperLinkEdit to it, and calls OnHyperLinkEditClick through reflection on a new TaskSearchGridColumnBuilder while no row is selected. It then asserts that the grid is enabled.